The event provider classes for the COM preference and colour objects do not clean up when disposed. Dispose only tells the garbage collector to skip finalization. Any sinks still advised on the connection point stay connected, and the connection point itself is never released. Event callbacks can keep arriving after the owner believes it has disposed the object, and the COM reference lingers until some later collection. Disposing one of these providers should disconnect every remaining event sink and let go of the connection point. Calling it more than once, or on a provider that never had a subscriber, should do nothing harmful.

Today every Dispose on these provider classes does one thing: it calls GC.SuppressFinalize(this). The classes are __cDirectory3Preferences, __uPowerlog4Preferences, __cPowerlog4Preferences, __cPL4TimeScaleColours and __uMyriad3Preferences. Each keeps two fields, m_ConnectionPoint and m_aEventSinkHelpers. Each sink helper holds the m_dwCookie it was advised with. Dispose never touches those fields. The doc comment describes only the SuppressFinalize call and says the class declares no Finalize of its own. So once a caller has subscribed a handler, nothing in Dispose undoes the Advise or gives back the COM reference.

That is the root of the problem. Probably the only path that unadvises a sink is removing the matching handler. A consumer who disposes the provider without first unsubscribing every handler leaves the sink registered on the COM side. Events can still be delivered into managed code, and the runtime callable wrapper for the connection point stays alive. With no finalizer in the class, nothing later cleans this up either.

My plan is to have Dispose do the cleanup itself. Under Monitor.Enter(this), and only when m_ConnectionPoint is not null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. Monitor.Exit goes in a finally block, and GC.SuppressFinalize stays as the last step. I lock on this because the event accessors in these classes probably guard the same fields on the same object; that still needs a quick look in each class. Matching that lock means Dispose cannot race with a handler being added or removed. I am not adding a finalizer to do the same work. The comment is explicit that there is none, and unadvising COM sinks from the finalizer thread is a poor place for it. Deterministic cleanup in Dispose is what callers expect.

The edge cases fall out of the null check. If nobody ever subscribed, m_ConnectionPoint is probably still null, so Dispose skips straight to SuppressFinalize. Because the helper list is only enumerated inside that check, a null list in that state never matters. A second Dispose finds the connection point already nulled and does nothing. If Unadvise throws, the exception propagates to the caller and the finally block still releases the monitor. After Dispose, a new subscription would probably find a null connection point and set things up again. I still need to check the add accessor to confirm it behaves that way.

The same body belongs in all five classes here, with the foreach typed to each class's own sink helper. The sibling providers in the other files need it too: the Audiowall, Scoop, Nexus, Myriad, AutoTrack and Contact classes. Some of those files import System.Threading and System.Runtime.InteropServices and use short names, while this one fully qualifies them. In each case the behaviour must match. The doc comment on Dispose also has to change so it describes the unadvise and release step ahead of the finalizer suppression.

A test should subscribe several handlers to one provider, then dispose it. It should check that Unadvise ran once for each cookie and that the connection point was released. It should also check that a second Dispose call makes no further Unadvise calls and throws nothing. A separate case should dispose a provider that never had a subscriber and confirm that nothing is called on a connection point.